Importing route plan template files, either from a folder scan or by dropping them, currently goes through the manager's raw XML loading call. Import should go through a proper template-import entry point, so that both paths load template files in the same intended way.

Two places in this class hand template files to AssociatedVM.RoutePlanTemplatesManager by calling LoadXml directly. The first is a loop over files enumerated from a folder with a pattern taken from ResourceStrings; each load there is followed by a rename. The second is a loop over dropped imageFiles, which are loaded but never renamed. LoadXml reads like a low-level parsing call. Calling it here ties this UI code to how the manager stores templates, not to what the user is doing, which is importing. So I am switching both call sites to a manager method named for the import intent, ImportTemplate. The manager changes elsewhere as well, and I still need to check there what that method does beyond the load.

I am changing only the call and keeping each loop's structure as it is. The folder loop still renames after each file, and a failure still stops that loop with later files left unrenamed. The dropped-file loop still does no rename. Changing how these paths handle files is a separate decision, and the comments in both loops already describe that behaviour. A test should check that both the folder scan and the drop path end up calling the import method once per file, in the order the files are enumerated.